On a runtime without the ClickOnce assemblies, such as Mono, asking whether the process is ClickOnce deployed should simply answer "no" instead of failing. Every caller should get this behaviour, not only the diagnostics form that currently guards the check by itself before showing its download menu item.

The diagnostics form sets the visibility of downloadAllPackagesToolStripMenuItem and toolStripDownloadSeparator. It does this by first checking Type.GetType for System.Deployment.Application.ApplicationDeployment and only then reading ElredorDeploymentUtilities.IsClickOnceDeployed. That property reads ApplicationDeployment.IsNetworkDeployed directly. So any caller that skips the guard can fail where System.Deployment is missing, and the guard is copied logic that belongs in the property.

I am moving the type-presence check into IsClickOnceDeployed. The actual IsNetworkDeployed read goes into a separate NoInlining method, so System.Deployment is only loaded when the type exists. With that in place, the form just uses the property. The property caches its result after the first call, so the probe runs once. Other callers of IsClickOnceDeployed probably had similar guards and still need a look. A test should pin down that the property returns false, without an exception, when the assembly can't be resolved, and that both menu items are then hidden.